The directional ultra-flat button painter declares a corner diameter of 6 and an arrow indent of 9, but its three path builders (normal, forward and backward) still write 6 and 9 out as bare numbers. A comment warns that the two must be kept in step by hand. If someone changes only the declared values, the painted outline quietly stops matching whatever else relies on them. I want the outline to follow those declared values, so that each size is set in one place, with no change to how the buttons look today.

The painter already has two internal constants, CornerDiameter = 6 and ButtonIndent = 9. The summary comment above them says they must match the 6 and 9 that are hard-coded in the path builders. GetNormalPath builds a rounded rectangle from four AddArc calls, each with a 6×6 box, and offsets the right and bottom corners by 6 from the rectangle's far edges. GetForwardPath and GetBackwardPath build the arrow shapes. They use the same 6×6 arcs, and the two arcs beside the tip are shifted by a further 9 to pull the shoulders back. So the shape is fully set by those two numbers, but the code states each one twice. The comment is the only thing keeping the two copies in line.

The constants are internal, so they are probably read somewhere else, such as layout or content-bounds code or tests. That still needs a look. Whoever reads them trusts that they describe what gets painted. Today a change to either constant would compile fine and change nothing on screen. That is the drift I want to remove.

My fix is to write the builders in terms of the constants. Every arc width and height becomes CornerDiameter. Every corner offset from the right or bottom edge becomes CornerDiameter. The shoulder shift becomes ButtonIndent, either added to rect.X in the backward path or subtracted along with CornerDiameter in the forward path. The angles stay as literals: 180, 270, 0, 90, 315, 45, 135 and 225 are sweep and start angles, not sizes, and they do not change with the corner size. I considered adding a shared helper that builds all three shapes from parameters, but the three shapes differ enough that a helper would mostly move the code around. Swapping in the constants removes the duplication without changing how the methods read. The summary comment also has to change. Once nothing is hard-coded, "must match" is no longer true, so I'll reword it to say what the two values mean: the corner arcs' diameter and the arrow tip's indent.

Behaviour has to stay the same. Both constants are int, so every AddArc call resolves to the same integer overload as before, with the same arguments, and the paths come out identical. I'm keeping the vertical position of the tip arc, (rect.Y + rect.Height) / 2, exactly as it is. It is not a size constant, and changing it would make this more than a refactor. It deserves its own look, because for a non-zero rect.Y it is not the rectangle's midpoint.

Nothing else should need to change for this, apart from checking that any other users of CornerDiameter and ButtonIndent still agree with the newly tied paths. The same cleanup is happening in the polling code, where the reset to 20000 milliseconds is being tied to its starting-interval value. The intent there is the same: one source for the number.

A test should pin down that each builder's output does not change. For a few fixed rectangles, including one with non-zero X and Y, record the PathPoints and PathTypes from GetNormalPath, GetForwardPath and GetBackwardPath and compare them against the values the literal version produced. A second check could confirm that each path's bounds run from rect.X to rect.X + rect.Width horizontally. That ties the painted extent to the constants, so a later change to them shows up as a visible, deliberate change.